The enemy-selection logic in this guard AI task is hard to read and review because its locals carry meaningless names like num, num2, num3, num4, flag and flag2. The same name stands for different things in different branches. Anyone checking how HP-rate ties are broken, or how distance bands are compared, has to trace each variable back by hand. I want the locals in the selection loop and in GetDistanceGroup to have names that say what they hold. Behaviour must stay exactly the same, and the naming should match the sibling guard and skill tasks.

The selection loop scores each reachable enemy in one of three ways, chosen by pri. In eDistance mode it takes the NavMesh distance from m_self to the enemy and keeps the enemy if that is below result.CurDistance. In eHpRate mode it computes Hp over MaxHp and treats the enemy as better when that rate is below result.curHpRate. Otherwise, when the rate minus curHpRate is under float.Epsilon, it falls back to comparing distance. It only commits the enemy when the distance is also below AIPlayerGuardEnemy.attackDis. In the remaining band mode it maps the distance to a group with GetDistanceGroup. A lower group wins, and within an equal group the smaller CalcAngle wins.

The logic is fine. The trouble is that the names hide it. num3 is the distance in the HP branch and again in the band branch. num2 is a rate, num4 is an angle, and flag and flag2 both mean "this candidate beats the current best". GetDistanceGroup is the worst case. num is the upper edge of the current band, num2 is the previous edge, and the strict test num2 < distance < num reads as noise. I am renaming these to distance, hpRate, angle, isBetter, lowerBound and upperBound. Each name says what the value is, and none of them changes control flow.

One option is to also pull the three modes into separate helpers, or to merge the shared NavMesh distance call that each branch repeats. The code invites that. I am keeping this to renames only. The sibling guard task and the skill task get the same treatment: sqrDist, distance, hpRate and isBetter there, and isNextSkill, isInCd and per-skill priority names in the skill sort. Keeping every file to identical, reviewable renames means nobody has to re-verify behaviour. A structural change can follow separately.

The renames need some care. distance is now declared in three sibling blocks and isBetter in two, which C# allows. However, they would clash if the enclosing method already has a local or parameter called distance or isBetter in an outer scope, so I still need to check the full method before building. GetDistanceGroup's own parameter is already called distance, but that is a different method, so it does not conflict. I must also keep the comparisons exactly as they are. The epsilon test stays one-sided, hpRate - curHpRate < float.Epsilon, and it is only reached once hpRate is not below curHpRate. The band test stays strict on both sides, so a distance exactly on an edge, scaled by 0.01, matches neither neighbouring band and moves on to the next iteration. I should not quietly "fix" either of these while renaming.

Nothing outside these methods should need to change. The result fields CurDistance, curHpRate, CurAngle, DistanceGroup and Enemy keep their names. The existing comments on the lock-range cap and band ordering still describe the code correctly after the rename.

A test should pin the chosen enemy for fixed inputs in each mode. In eDistance mode the nearest enemy should win. In eHpRate mode the lowest rate should win, equal rates should fall back to the nearer enemy, and a better candidate beyond attackDis should be rejected. In band mode the lower group should win, and within the same group the smaller angle should win. For GetDistanceGroup, the cases are distances strictly inside a band and a distance exactly on a band edge. The results should be identical before and after the rename.